Authorization lets callers of one kind satisfy requirements that belong to the other. A signed-in Firebase user such as a superadmin meets a requirement naming a basic-auth user, and a basic-auth user meets a Firebase claim requirement. Each requirement should only be met by the kind of caller it names, so access to guarded endpoints is not granted by mistake.

There are two handlers. ClaimRequirementHandler decides ClaimsRequirement for Firebase users. It then succeeds every other pending requirement without checks, and a UserRequirement is counted among those. UserRequirementHandler does the reverse for basic-auth callers: it decides UserRequirement and passes everything else except anonymous access, and a ClaimsRequirement is counted among those. The cause is the same in both: each "rest" list only leaves out the handler's own requirement type. I'll also leave the other side's type out of each list, so that requirement stays pending and the result is not a success. I'm not adding explicit Fail calls. That keeps the behaviour of both handlers the same for all other requirements, such as deny-anonymous, and it leaves open whether some other handler could still decide the requirement. The doc comments and the inline comment should say this.

In the HttpContextServiceTests tests I'll check that a "superadmin" Firebase caller does not succeed on a UserRequirement for "DefaultUser". I'll also check that default:default-password over basic auth does not succeed on a ClaimsRequirement for TenantUser. The existing assertions, including the undecided Bearer case, should still hold.